The PIC setup and blank-check code is hard to follow because its names describe the wrong things. The buffer index constants are private to this class, duplicating indices the rest of the programmer uses. Several are mislabelled: the "EEPROM16" buffer holds the ID locations, "IDLOC" holds the device ID, and "BITBAND" is really executive memory. Locals such as DevID, InstructionCodeDeviceID, USED, p2 and d hide what they hold. I want names that say what each buffer and variable is, with the project's shared buffer indices used everywhere. Programming behaviour must stay exactly the same.

The device setup routine configures six PicBuf entries through private constants BUFID_CODE through BUFID_IDLOC, numbered 0 to 5. The names no longer match the data. BUFID_EEPROM16 takes its offset from lIdMemBase, so it holds the ID locations, not a 16-bit EEPROM. BUFID_IDLOC takes lDeviceIdAddr, so it holds the device ID. BUFID_BITBAND sits at 0x0080_0000 with a "BitBand with LAT" comment, but on dsPIC that region is executive memory. Anyone reading the code has to decode the names before they can trust it. The same index space is probably defined centrally in Defines, next to PIC_BUF_CODE_SIZE, which this file already uses. A private copy invites drift.

I'll drop the local constants and index PicBuf through Defines, using names that describe the contents: code, data, config, executive, ID locations, device ID. I'll also correct the dsPIC comment to say executive memory. I could keep local aliases and only rename them, but that keeps two sources of truth for the same index. Referencing the shared names ties this file to whatever the rest of the programmer indexes with.

The risk is purely numeric. Each Defines name must carry the same value as the constant it replaces, or the buffers shift silently. Code must be 0, data 1, config 2, executive 3, ID locations 4 and device ID 5. If I map a name to the wrong index, every offset and factor lands in the wrong buffer and nothing fails loudly. I need to check these values in Defines before relying on them.

In the PIC18 branch, DevID actually holds a family selector (PIC18_FAMILY_458, 4550, 4580, 4680), so dwFamily fits it. InstructionCodeDeviceID is just the numeric tail parsed from sz40DeviceName, such as 4550 from "PIC18F4550", so iDeviceNumber says what it is. In the blank-check routine, USED holds either PIC_BUFFER_FLAG_USED or PIC_BUFFER_FLAG_UNUSED, so wFlags is honest. p2 and d become pic_hex and dev. This matches the naming cleanup going on elsewhere, such as num becoming iSize or lIndex in the device helpers and the renames in the hex parser and USB layer.

None of this should change behaviour, and I won't touch the logic. Several existing rules stay exactly as they are. int.Parse still throws if the device name does not end in a digit. Device numbers of 999 or less still select the 458 family. The lists of specific part numbers still override the latch-size default. Row and erase sizes are still halved with integer division before PIC18F_SetDeviceFamily is called. In the blank check, a word still counts as used only when it differs from blank_value, and i32LastUsedArrayIndex stays -1 when nothing is used. The 12/14-bit branch still sets the address factor to 1 on the code, data, config, ID-location and device-ID buffers.

A test should pin down the state after setup for one device of each width: 12/14-bit, 18F and dsPIC. It should check dwAddressOffset, dwAddressFactor and iBitsPerElement in each buffer slot, comparing against the values the old indices produced. For PIC18 parts such as 18F4550, 18F2410 and 18F2680, it should check the arguments passed to PIC18F_SetDeviceFamily. The blank check should be verified to set the same used and unused flags and the same last-used indices for code and data.